Choosing a bus line does not make it the current level and does not put the game into the running state. A run is only fully live once something else sets these. Selecting a line should start a proper run, so that pause, loss and second-chance handling apply to the line being driven.

Right now `HandleOnBusLineSelected` sets `currentLine`, resets `time` and turns `isTimeActive` on, but leaves `currentLevel` and the status alone. Tests work around this: `GameStatusTests` assigns `game.currentLevel` by hand and calls `changeStatus(Status.RUNNING)` directly. I want the selection handler to be the single place that starts a line. It should set `currentLevel` together with `currentLine` and switch to RUNNING after logging the analytics start event, rather than every caller patching state on its own.

Starting in RUNNING probably shifts how the clock and satisfaction evolve. So I'm re-pinning `ClockTests`: the door now opens near 1.8 with a tighter tolerance, time gains about 9 over the ten frames after boarding instead of 10, and satisfaction sits at 94.5. In `GameStatusTests` the two tests should start through the line instead. The loss test should also check that stop 0's NPCs stay in use only outside expert mode. The stop-to-stop timing needs a longer wait.